The timeline sound event that plays a named cue refers to the audio manager, its nested sound-token type and the character/actor owner type only by unclear names. This makes its Started logic hard to follow: the singleton checks, the exempt-cue rule, the hips-bone lookup and the PlaySound call are all hard to read. The sibling sound events have the same problem. I want these types to carry descriptive names everywhere they are used, so the audio path reads clearly. Playback behaviour, timing and exemptions must stay exactly as they are today.

In Started, the event returns early if the audio singleton (T_E8819104.Singleton) is null or Cue_Name is empty. Otherwise it picks the owner's instance as the sound's emitter. If the owner is a T_FD77464D, it uses the "Reference/Hips" child when one exists. It then looks up the timeline for the current mode and does the rest only if the timeline is playing or the cue is exempt according to T_E8819104.IsExemptCue. In that branch it builds CriPlayParams once, with ePriorityLevel.High, and computes a start offset in milliseconds from activeStartTime. It also queries the cue length with the raw m_sheetName. It plays only when the length is negative or the offset is below the length, when no voice is alive for the stored token, and when traversal skipping is off or the cue is exempt. The token field is typed as the nested T_41023B3E.

None of that logic is wrong. The problem is that the reader cannot tell what T_E8819104, T_FD77464D or T_41023B3E are without jumping to their definitions. These are the CRI audio manager, the actor instance type and the play token. I want to rename the types themselves to CriAudioManager, Actors.ActorInstance and CriAudioManager.PlayToken. A local using alias in this file would be cheaper, but it would leave every other sound event and the declarations still opaque, and the same alias would have to be repeated in each file. Renaming at the declaration fixes every reference at once and lets the compiler find each use.

The nested members that already have readable names stay as they are: CriPlayParams, ePriorityLevel.High, Singleton, getLength, PlaySound, KillSound and IsExemptCue. Only the qualifying type changes. The `is` test against the actor type has to point at the same type after the rename, or the hips lookup silently stops applying. The condition `currentTime >= this.activeStartTime && CriAudioManager.Singleton` relies on the singleton converting to bool. That conversion is presumably Unity's object truthiness, and it keeps working only if the renamed class keeps the same base type, which I need to confirm. The m_token field must change type along with the nested token class, because it is passed by ref to PlaySound.

Several sibling files move in step with this one. The dialog-line, prerecorded-dialog and media-asset sound events get the same manager and actor renames. Their `wav` property types become DialogNodes types, their base class becomes SoundEventBase, and the activity check is renamed to IsActiveAt. Doc comments that still mention the old manager name, such as the summary on T_6C80F463, probably deserve a sweep too. Reflection or serialized references to these type names would break on a rename, so I should search for string-based lookups before committing to it.

This is intended to be a pure rename, so the exact numbers and flags in the calls must not drift. The fade value passed to PlaySound is 0.1f, the exemption flag m_exemption is passed through, and priority stays High. The length check still uses m_sheetName rather than the "SFX" fallback sheet name.

For verification, the project compiling cleanly is the main gate. Beyond that, a test of this event should confirm several things. An exempt cue still starts while the timeline is not playing. A negative length from getLength still allows playback. An offset at or past a known length prevents it. A second Started call while a voice is alive does not start another. For an actor owner with a hips bone, the emitter is that bone and not the root object.